Removing the current fragment when navigating back still goes through explicit casts to the Android Fragment type, even though the values passed are probably already fragments. The casts add noise and may mask type mistakes. The removal calls should take the fragment values directly, and navigation behaviour must not change.

In two places the code removes a fragment before popping the back stack. One spot is inside the back-navigation logic and uses `frag`. The other is the method that clears `TabFragment4`. Both call `ft.Remove` with an explicit cast to `global::Android.App.Fragment`. If `frag` and `TabFragment4` are already typed as that Fragment class or a subclass, the cast does nothing. It also hides the real type, and if the variable's type ever changes, a bad value would only fail at runtime instead of at compile time. I plan to drop the casts and pass the values straight to `FragmentTransaction.Remove`.

This only works if both declarations really are Android.App.Fragment or derived from it. I still need to check how `frag` is obtained and how `TabFragment4` is declared. If either is typed as object or an interface, the cast has to stay. The transaction order does not change: remove, then `PopBackStack` with `Inclusive`, then `Commit`. A test should confirm the project still compiles, and that going back from the tab fragment still removes it and clears the back stack as it does now.